When a report row is newly inserted into QDM_XLSMART, the id assigned to it can be another session's row if a different connection inserts at the same moment. Each new report should reliably receive its own row's id, so that workbook ids and later updates point at the correct rows.

Right now, after updateReportTable runs, a workbookId of zero means a new row went in. The code then runs SELECT IDENT_CURRENT('QDM_XLSMART') on the base connection to get the id. IDENT_CURRENT returns the last identity issued for that table in any session, so a concurrent insert from another connection can slip in between. When that happens the report gets a stranger's reportId, and so does lastInsertedId, which then seeds the workbook id for the adjacent grid rows that share a WORKBOOKID. I want the id to come from the insert itself, via SCOPE_IDENTITY inside updateReportTable, assigned onto the ref report. Here I then just read report.reportId. A second round trip with SCOPE_IDENTITY would not work, because that query runs in a separate scope.

updateReportTable itself still needs a check. It must actually return SCOPE_IDENTITY from the insert batch, set report.reportId on insert only, and leave existing rows alone. A test should run two inserts interleaved across connections and assert that each report ends up with its own row's id. It should also check that the grouped rows inherit the correct workbook id.